When a Briderix key exists under AssemblyFolders but has no default value naming a folder, EvdeRix still counts it as installed and tries to add a Toolbox tab for a DLL that does not exist. It should report "No Briderix DLLs were found. No Toolbox tabs will be added." instead.

Right now the path lookup in EvdeRix counts a key as found whenever OpenSubKey under AssemblyFoldersKey returns non-null. It never checks whether the key's default value holds a folder. A stray key, for example one that carries only a "Note" value, therefore passes as an installed component. It also leaves null slots at the end of assemblyPaths, because the array is sized for every requested key but only partly filled. I want the condition to also require GetValue("") to be non-null, and I want the array resized to the found count so callers never see trailing nulls. The opened keys should be closed too. BridaTix repeats the same lookup, so it needs the same fix.

The test should pin this down. In the sandbox, set only a non-default "Note" value on the Briderix.PowerTCP.Ftp key and run with "FTP". The test should then assert the exact "No Briderix DLLs were found" output, newline included, so any extra tab-adding output makes it fail.